Drawing views refer to their selection tracker under inconsistent, hard-to-read names. Some use `selectionState`, others use unreadable field names, and the delete command goes through `ChartWindowHoverListener` and `SelectionState.Hover`. These should be one clear, consistent naming, so that selection-dependent drawing and deletion are easy to follow and maintain.

In this renderer, `DrawSymbol` always runs, and the point drawing only happens when `selectionState.CurrentState` is `SelectionState.Selected`. The text area is drawn when the state is anything other than `None` or when `_symbolNoteTool.IsTextFixed` is set. The base `ToolView` is being reworked so that the selection tracker is a protected field named `selection`, created in the constructor, alongside a `movement` field. Every subclass that reads `selectionState` therefore has to switch to `selection`. The conditions themselves stay the same, so selected/hovered behaviour should not shift.

Other views need the same rename. The text-style view with its corner marks and the profile and VWAP views also swap their odd field names for `selection` and `movement` with properties like `IsSelected`, `Moving` and `SelectedPointIndex`. The delete command moves to `Selection.CurrentState` and `SelectionState.Hovered`. A test should check that a selected tool still draws its points, that a hovered one still shows its text, and that delete removes selected tools first and hovered ones only when nothing is selected.